The static `Parser` on `SCD_FACTORY_SYNC_BLACKBOARD_POWER` cannot decode anything. The backing `_parser` field is null, and the property has no body that returns it. Any code that parses incoming bytes into this message through `Parser` therefore fails. It should return a working, shared parser, as every generated protobuf message does.

Right now `_parser` is explicitly initialised to null. `Parser` is declared as a bare auto-property getter, so it has its own hidden backing field and never reads `_parser` at all. Callers get null either way, and the first `Parser.ParseFrom` throws. Several sibling message classes have the same defect in slightly different shapes: `return null`, `default(...)`, `=> null`, or an uninitialised readonly field. So the fix is part of a sweep across those files.

The usual protoc pattern is the right fix. I initialise `_parser` once with a `MessageParser` whose factory creates a new `SCD_FACTORY_SYNC_BLACKBOARD_POWER`, and I make the getter return that field. That gives one parser per type. I won't create a parser on every access, because that breaks the shared-instance convention the other files follow. `Descriptor` is also a bare getter, which probably has the same problem, but I leave it alone here. A test should check that `Parser` is non-null and returns the same instance on repeated access, and that a serialised message round-trips through `Parser.ParseFrom`.